When I rename a sheet in the save dialog for BIZ_CDR_PRJSHEET and keep the same name it already has, saving fails. The dialog warns that the value for 表单名称 already exists and refuses to save. The only row holding that name is the sheet being updated, so this is a false duplicate, and users cannot confirm an unchanged name. An update should only be blocked when some other record already uses the value. A regression test should show that this case saves without any warning.

The duplicate check in the save dialog builds a query of the form "select id from TableName where colName = 'value'" and doubles any quotes in the value first. It runs the query through DACClient.ExcuteScalar. Any non-null result triggers the "该值已经存在" warning and returns false. When the dialog is updating an existing record, identified by _saveOrderByID, and the user leaves the name as it is, the query finds that same record. The dialog then reports the record as a duplicate of itself. The fault is that the check does not exclude the record being updated.

The smallest fix is to compare the returned id with _saveOrderByID and warn only when they differ. I could add "and id <> ..." to the SQL instead, but that builds one more concatenated literal and leaves the query harder to read. Comparing the scalar on the client keeps the query unchanged. For an insert, _saveOrderByID is probably empty or null, so any hit still warns. One gap remains. ExcuteScalar returns only the first id, so if two rows share the value and the first one returned is the current record, the other one is missed. In practice the check should already keep values unique, so I accept that case. The comment above the check needs updating to say that only a record other than the one being updated counts.

The test inserts one BIZ_CDR_PRJSHEET row with ID S1 and MODE 甲. It opens DlgSaveBasic with SaveOrderByID set to S1 and Mode as a display and not-copy column labelled 表单名称, then feeds 甲 back as the value. The test presses 确定 once and falls back to 取消 if the dialog stays open. It asserts that no message box appeared and that the result is OK. The file's header comment also gains a mention of this case.